The rounding code in this file has formatting clutter that makes it harder to read and review. A `double mod1` declaration is spread across three lines in two places. There is a redundant `(double)` cast on a value that is already a double, and a stray semicolon after a switch block. This should be tidied with no change in behaviour.

Two rounding routines declare `mod1` by putting `double`, the name and the semicolon each on its own line before passing it as an out argument to `RoundFunctions.mod`. I'm collapsing each to a single-line declaration. In the length calculation, `System.Math.Log10((double)mod1)` casts something that is already declared `double`, so the cast does nothing and I'm dropping it. The switch that adjusts `int_part` closes with `};`. That semicolon is an empty statement, so I'm removing it.

None of this should alter results. The same variables feed the same calls, and `len` is still computed from `Log10(mod1) + 1`. The elsewhere-changed threshold swap to `RoundFunctions.EPS` belongs to another file, so I leave it alone here. Existing tests that pin rounding outputs still apply. Cases worth keeping covered are the ones in the comments, 123.456 and 0.00456 with Digit 2 and 12345.6 with Digit 3, plus a negative input and zero. Their results should be identical before and after.